The quest ticket list prefab controller cannot set its item label cleanly because the lookup table of category display names has the same name as the quest ticket category enum. The label should resolve and show the Japanese category name for the list's category.

Inside `QuestTicketListPrefabController`, a private static dictionary named `QuestTicketCategory` maps each `QuestTicketCategory` enum value to its display string. Because the member and the enum share a name, the simple name inside the class probably binds to the field. The initializer already has to spell the enum fully as `Burst.Shared.Common.AppCode.QuestTicketCategory` to get around this. The cast `(QuestTicketCategory)data.Category` used when setting `ItemNameText.text` has no such qualifier, so it probably does not build. Even if it does, it is hard to read. The field's type is a `Dictionary`, not the enum, so the usual rule that lets a member share its type's name does not help here.

I could fully qualify the cast as the initializer does. Renaming the field removes the clash at its source, though, and keeps later uses readable. Since the field is private, other uses of it in this class still need a look so they pick up the new name. The existing lookup behaviour stays the same: an unknown category leaves the label at the dictionary default rather than throwing. A test should check that each known category sets its matching name, and that an unmapped value does not throw.